Importing mail into Gmail goes wrong once the server refuses something. After one folder is refused, every later folder ends up under the wrong path: a source's "Inbox" lands at "Inbox/Inbox" instead of "later/Inbox". A message the server refuses, such as a very large one, is still counted as imported. Later folders should keep their own paths, and the import counts should show only messages that were actually stored.

The folder-creation routine keeps `prefixInbox` as instance state and never resets it. When the server refuses a folder, the retry sets the flag and prepends "Inbox\" to `folderPath`. The flag stays set for every later folder, so those folders get the prefix too. On repeated retries the prefix is also added again to the already-prefixed path. My fix is to keep the given path, reset `prefixInbox` to false at the start of each folder, and rebuild `folderPath` from the given path on each pass of the retry loop. That keeps the retry behaviour without letting it leak into the next folder.

For messages, the append path swallows every exception. It also deletes the temp file only on success and reads the folder from `imapclientservices.CurrentFolder`. The catches need to rethrow so the caller can probably skip counting a refused message. Deletion moves into a finally block so the temp file always goes. I also switch to `this.CurrentFolder`. The outer catches rethrow as well. The tests should check that a refused "tmp" leaves the later "Inbox" at "later/Inbox" and that nothing appears at "Inbox/Inbox". They should also check that the \Inbox row reads 2 and 1 when a 2,000,000-character message is refused, and that only the small message is stored.